The mirrored half of the bolt drawing does not match the original half. On the mirrored side the outline runs straight from the sixth point to the third and skips the fourth point, so the contour is wrong. The mirrored outline should follow the same corner sequence as the unmirrored side.

The code mirrors the contour points p8, p6, p3, p2, p7 and others point by point about UPkt with hp. It then builds the mirrored outline in grBolz as a chain of Linie segments: pp8 to pp6, then pp6 directly to pp3, then pp3 to pp2. p4 is never mirrored. The original side probably passes through p4 between p6 and p3. If so, the mirrored side loses that corner and draws a diagonal shortcut where there should be a step or chamfer.

The fix is to mirror p4 the same way as the others, into pp4. Then the single pp6–pp3 segment becomes two segments, pp6–pp4 and pp4–pp3. Nothing else in the chain needs to change. I still need to confirm that p4 is defined at this point and that the unmirrored chain really runs p6→p4→p3. A check should confirm that the mirrored group has one more line and that pp4 is the reflection of p4.